The packed result byte in ResultNetInfo loses the "no MVP" value. When MvpEntryNumber is -1, serialization masks it to 7, and deserializing gives back 7 instead of -1. The receiving side should see -1 again so "no MVP" survives a network round trip.

Serialization stores the low three bits of MvpEntryNumber in bits 5 to 7, so -1 becomes 7. Deserialize reads those bits with (val >> 5) & 7 and assigns the result directly. A receiver therefore sees MvpEntryNumber of 7 where the sender had -1. That probably looks like a real entry number to any code that checks for -1 to mean "no MVP". The comment even records that Deserialize gives back 7.

I could widen the field, but all eight bits are already used. Instead I map 7 back to -1 on read. The catch is that a genuine entry number of 7 would also come back as -1. I should check how many entries there are and make sure 7 is never a valid MVP. I'll also update the layout comment.

A test should round-trip -1 and get -1 back, round-trip 0 and the highest valid entry number unchanged, and show the other flag bits are unaffected.